The product exports (Excel, CSV, PDF/print and the emailed report) ignore the period chosen in the "más/menos vendidos" combos. They always count every sale ever, while the chart respects the period. Exports should cover the same period as the chart so the figures match.

Right now GenerarGraficoProductos builds its WHERE clause on s.fecha inline. It reads the period from guna2ComboBoxMasVendidos or guna2ComboBoxMenosVendidos, depending on guna2ComboBoxProductos. The export paths call ObtenerProductosParaReporte with an empty string, or with no argument at all, so they get all-time totals. I'll move the period logic into a shared helper that returns the clause and the title text. The chart and every export caller (CSV, print, PDF/Excel, the email data source in ObtenerDatosParaCorreo) then pass the same filter. This is better than copying the if-chain into each exporter. The edge cases carry over unchanged: no selection and "Siempre" give an empty clause, and "Por Fecha" spans the whole picked day.

The Productos export test needs to prove the filter really applies. I'll add a salida dated 100 days ago, pick "Últimos 30 días" in guna2ComboBoxMasVendidos, and fetch the table through ObtenerDatosParaCorreo("Productos") instead of calling ObtenerProductosParaReporte directly. Then I'll assert that the PRODUCTO order and the SALIDAS values stay Paracetamol 12 and Ibuprofeno 3, so the old 50-unit salida is excluded.